Mapping a single database column to a nullable value type, such as ObjectFromProperties<int?>, fails today. A non-null value doesn't convert, and a database null doesn't come back as null. Single-column queries that can return nulls need to map cleanly to nullable results.

For a non-class T, GetSingleValue first checks that there is exactly one value. It then calls Convert.ChangeType(values[0], typeof(T)). When T is Nullable<int>, ChangeType cannot target the nullable type itself, so even a plain 7L fails to convert. A DBNull.Value cannot become an int either. So the nullable case needs its own handling: I take Nullable.GetUnderlyingType(typeof(T)), and if it is non-null and the value is null or DBNull.Value, I return default(T), which is null. Otherwise I convert to the underlying type, or to T itself when T is not nullable.

Non-nullable value types keep their current path, so a DBNull for an int still fails as it does today. I also update the summary comment. A test should pin down that a long 7 maps to int? 7 and that DBNull maps to null.